The package Manager cannot be created for a package/v2 file. It reads the file and then throws "invalid format", so callers have to go through the converter just to inspect an old package. `GetUpdateFilesKeys` on a user/v3 package returns the uninstall file list instead of the update list. File and container parsing also hides real errors: a repeated file key, or a container key without a dot, quietly produces a truncated result. I want v2 packages to load through the Manager. The update keys should be correct, and malformed package.yaml content should surface as an error instead of partial data.

The constructor runs two switches on `apiVersion`. The first picks a reader and accepts package/v2. The second picks a writer and has no v2 case, so a v2 file falls into the default and throws `FormatException` after the reader is already assigned. A v2 package has no writer of its own, and the converter already turns v2 into the user/v3 layout. So I will let `APIVersionV2` fall through to the `V3UserWriter` case instead of writing a separate v2 writer. As a result, saving a Manager opened on a v2 file writes user/v3 layout. That matches `ConvertV2toV3`, but I still need to check that `V3UserWriter` copes with a tree that still carries the v2 apiversion and shape.

`GetUpdateFilesKeys` is a plain delegation bug: it calls `package.GetUninstallFilesKeys()`. The underlying package interface has no update counterpart, so I need to add `GetUpdateFilesKeys` to that interface and to every implementation. The readers that don't support it should throw `NotSupportedException`, like their uninstall method. The class in this file that already throws `NotImplementedException` for uninstall gets the same treatment for update. The user/v3 reader then needs a real implementation reading the update section's included files, which I still have to write or confirm.

`GetFiles` and the container-building method both catch `Exception`, and their comments admit the catch exists only for the "no files" or "no containers" case. The same catch swallows a duplicate key making `Add` throw, and a dotless key making `splitting[1]` throw. In both cases the caller gets a partial dictionary with no signal. I will narrow both catches to `KeyNotFoundException` so a missing section still gives an empty result while malformed content reaches the caller, and I'll fix the comments to say that. This depends on the tree accessors throwing `KeyNotFoundException` for a missing path. If they return null instead, the loop would fail with a different exception that now escapes, so that needs a look before relying on it. The readers elsewhere get the same narrowing. Their container-name loops step by two and assume exactly image and tag per container, which breaks a container with only an image, so they should collect each distinct name once.

Tests should check four things. A Manager built directly from a package/v2 file must return containers, including one declared with only an image. For a user/v3 package whose update and uninstall include different files, `GetUpdateFilesKeys` must return the update list. A v3 package with two image-only containers must yield both. A repeated file key should probably also throw rather than truncate.